The control-switching and pause code uses opaque variable names such as `a`, `f` and `flags` for the chosen control mode and the current level. This makes the logic hard to follow. Rename them to say what they hold, without changing any behaviour.

In SwitchControl, both `changeControllToSteering` and `changeControllToSimple` take an int parameter named `a`. They store it under their own PlayerPrefs key and zero the other key. In the pause script, `Unpause` reads those keys into a field called `flags`. A value of 1 shows steering and 2 shows simpleControl, and `flags != 2` sets `steeringWheelControl`. A field `f` holds the "Level" pref, which hides the timer for levels 11 and 13. None of these names says what the value means. I'll rename `a` and `flags` to `control`, and `f` to `level`, since that is what they carry.

This is a rename only. The PlayerPrefs key strings, the comparisons and the SetActive calls stay exactly as they are. The method names stay too, because they are probably wired to UI button events by name, and renaming them would break those bindings. A parameter name doesn't affect those bindings. Any test should confirm that switching and unpausing give the same visibility and steering flag as before.